Many GetHashCode overrides in the Ebx types repeat the FNV offset basis (written variously as a cast of 2166136261, as -2128831035, or with unchecked) and the prime 16777619 by hand. This is hard to read and easy to mistype. The magic numbers should be stated once and shared. Every hash value must stay exactly the same.

In this file, GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds in ClientFiredString, ClientHitString, ServerHitString, FontStyle, ColumnData, LineHeight and Margin, each step being a multiply by 16777619 followed by an xor. The same pattern is copied across many Ebx classes, with different spellings of the seed. That is the real problem: nothing ties these copies together, so a typo in one of them would go unnoticed. I want shared named values, FNV1Hash.Init and FNV1Hash.Prime, and every site should use them. A helper that takes a list of fields would also remove the repetition, but it would allocate or need params arrays, and it would alter the shape of code that is probably generated. So I only swap the literals.

Edge cases: Init has to equal the wrapped value -2128831035, so the hash stays bit-identical. The multiply still runs inside the existing unchecked block, and the other files should be checked for the same thing. The ColumnData comment still holds, since we hash the list reference, not its contents. A test should pin one known hash value from before this change for a fixed instance.